The friend selection list only sets up the item renderers that are active when it initialises. Renderers that start hidden in the grid are left out of the list, so they never get their click handler and never receive friend data. Every slot in the grid should be picked up and work, whether it starts visible or not.

Right now FriendSelectWidget builds m_items from GetComponentsInChildren<FriendSelectItemRenderer>() on the grid. The parameterless call skips inactive GameObjects. Any renderer that is disabled in the prefab, or hidden by a layout step before this runs, is therefore missing from m_items. It never gets Init with OnClickItemRendererSlot, and any later code that indexes into m_items will see fewer items than the grid actually holds. The smallest fix is to pass includeInactive = true so every child renderer is collected. I prefer that to activating the children before the lookup, which would disturb the prefab's visible state, and to searching the children by name. The same pattern in WindowSelectAct, where ActComponent items on the carousel are collected, gets the same fix.

One edge case: Init now runs on objects that are inactive. I should check that Init does not rely on Awake having run, because Awake does not fire on inactive objects. A test should disable some renderers in the grid and then check that m_items has every one of them and that clicking a renderer once it is shown reaches OnClickItemRendererSlot.